The tube barcode WebSocket handler in PL_WINFORMS.WebSocketServis is harder to read than it should be. Both the print path (ISLEM 600) and the design-list path (ISLEM 601) keep the frmUrunler form built for BRC_001_01_TUP_KIMLIK_KARTI in a variable called dll. That name says nothing about what the object is. The log-folder paths also call ToString() on dizinAdres inside an interpolated string, which adds nothing. I want these cleaned up so the handler reads clearly. Behaviour must not change: printing, replies to "/tupBarkod", and the Logs folder location stay as they are.

Today the handler builds a frmUrunler for the BRC_001_01_TUP_KIMLIK_KARTI type in three places. In the print branch it fills tupListesi from BllViewTup().TupYazdir(ID) when ID is greater than zero. When the list is not empty, it calls HizliYazdirma with the design, quantity, printer and false. In the 601 branch it calls tasarimListesi and sends the result back through WsServerProvider. Both variables are named dll, which reads as if a library is being loaded rather than a product form being used.

I'm renaming both to frmTup. The name says it is a form tied to the tube card type. Each frmTup is declared in its own branch, so reusing the name causes no clash. I'm not touching the separate frmUrunler built inline for defaultPrinter() when YAZICI is null. Moving it onto frmTup would change when and how many forms are created, and that goes beyond a naming cleanup.

In the two log paths, the empty-list branch and the catch block, I'm dropping the .ToString() on dizinAdres. String interpolation already formats the value, so the path should come out the same. The one edge case is a null dizinAdres. With ToString() that would throw, while interpolation produces an empty segment, so the two forms are not strictly identical there. dizinAdres is probably always set before this point, but I still need to check where it is assigned. The escaped backslashes stay as they are, so the path text itself does not move.

Nothing outside this handler should need to change, since both renamed variables are local. A test should confirm three things. ISLEM 600 with a valid ID still calls HizliYazdirma and sends the 600 reply. An empty list still sends "Yazdırılacak bir veri yok..." and writes under the same Logs folder. ISLEM 601 still returns the tasarimListesi string to "/tupBarkod".